When a player taps Restore, the waiting screen stays on screen after the restore finishes, whether it succeeds or fails. The Restore button should also become visible once in-app purchases have initialized, so players can actually restore what they bought.

At present, HandleRestoreInappsSuccessfullEvent and HandleRestoreInappsFailEvent clear restoringInapps and update restorePurchaseButtonTxt, but neither hides the waiting screen. The overlay raised around the restore flow, probably in RestoreInapps, therefore stays up and blocks the UI. I'll call HideWaitingScreen at the top of both handlers, right after the flag is reset, so it closes even when the text references are null. Tying this to the two outcome handlers covers both paths and adds no timeout logic. If the store never fires either event, the screen still hangs. That is worth a look, but I'm not changing it now.

InitInappsSuccessfull unsubscribes from both init events and fills the price texts, but it never shows restorePurchaseButtonObject. I'll activate the button there, so it appears only once the store is usable. The host setup always assigns that button, so the call shouldn't hit a null. The setup elsewhere also relabels the button "RESTORE PURCHASES" and sizes priceTexts3 to one element. The loop over priceTexts3 should cope with a null entry there, which needs checking. A test should pin three things: the button is activated after init succeeds, and the waiting screen is hidden after a restore succeeds and after one fails.